The unobtainium section of the shop offers only one button, which opens the per-alien speed upgrade menu. The other unobtainium items in GameManager's shop list cannot be bought from it. The section should list every unobtainium item as its own row with a Buy button. Buying should ask for confirmation and show the cost. The per-alien speed item should still lead to choosing an alien. Items already bought should drop off the list the next time the shop opens.

Right now the scene builder puts a single "SpeedUpgradesButton" under the Unobtainium node, wired to menus.TriggerAlienSpeedUpgradeMenu, next to the ProcessOreButton. I'll swap that button for a "List" child that carries a list adapter whose adapterPrefab is a row prefab named "UnobtainiumRow" with a "Buy" button. I'm not writing bespoke buttons per upgrade because the shop's other lists already use this row-prefab pattern. The row view's buy handler keeps the old behaviour for the speed item that has no target: it opens the alien speed menu. Every other item goes through the unobtainium warning message. The adapter clears its rows when it is disabled, so items removed from the shop after purchase disappear on the next opening. The purchaseable view refreshes when a currency changes, but it compares the currency to the good's own ShortCode. It needs to compare against CurrencyShortCode, or the rows will never update as unobtainium changes.

With many rows there are now several siblings called "UnobtainiumRow", each with its own "Buy". That makes PathOf ambiguous. I'll have it append [n] to a name when more than one active sibling shares it, counting only siblings that are active in the hierarchy, and leave the name bare when it is unique. I still need to check that the scene's Find resolves the [n] form the same way. A test should pin down that the paths of two rows differ and point back to the right rows, that a lone child still gets a plain path, and that tapping Buy on the speed item opens the alien menu.